The SQLite entity classes, such as vlr_value_range, expose get-only properties. The ORM therefore can't fill them when it reads rows back, and records come back empty. Each entity also needs a known table schema so the local database can be created with the expected columns.

Right now vlr_value_range declares vlr_id, prd_id, vlr_range and vlr_state as auto-properties with only a getter. The SQLite ORM probably populates objects by setting properties after construction. With no setter, those columns probably can't be written, or are skipped, so every loaded range probably has null fields. The same pattern is in prd_product, sbp_subproduct, sta_state, LoggedUser, TableInfo and the other entities, and some classes like sal_sale already mix get-only and settable members. I'll make all of these plain get/set properties. Adding constructors isn't an option, because the mapper probably needs a parameterless constructor and settable members.

Next to the properties, each class gets a static CREATE TABLE IF NOT EXISTS string. Its columns have to match the property names and types exactly. vlr_id becomes INTEGER PRIMARY KEY and vlr_range becomes TEXT. The unused PclData.Helpers import goes away. Whatever code builds the tables should probably read these definitions, and that still needs a look. A test should insert a vlr_value_range and read it back through the ORM, checking that every column round-trips, including nulls.